The trinity animation in the wallet setup view draws bars along three triangle edges. Each bar's position is computed with a hard-coded divisor of 22, while the loop count comes from TRINITY_BARS_PER_EDGE. If someone changes the bar count, the bars stop spacing evenly along the edges. The spacing should follow the configured bar count so changing it stays correct.

Each of the three edge loops in WalletSetupView runs j from 0 up to TRINITY_BARS_PER_EDGE. Inside, it computes t as (j + 0.5) / 22.0, which places each bar at the midpoint of one of 22 equal slices. The comment already admits this only holds while the constant is 22. Raise the count and the later bars land past the end of the edge. Lower it and the bars bunch toward the start. The fix is to divide by TRINITY_BARS_PER_EDGE in all three loops: the two slanted edges starting at (200, 30) and the bottom edge from (20, 330) to (380, 330). I'll trim the stale caveat from the comment too.

I need to check that the constant's type gives floating-point division. If it is an integer const, (j + 0.5) is already a double, so the result stays fractional, but I'll confirm. With the constant at 22 the output doesn't change: j = 0 still gives about 0.023 and j = 21 about 0.977. A test should pin down that t stays strictly between 0 and 1 for every j, and that neighbouring bars are evenly spaced for whatever value the constant has.